A playlist entry loaded from a backup should be findable by its own id, not only by the id of the song it points to. A voice memo recording added with a path should come back with that exact path. Both should behave like the other lists in the backup.

The playlist round-trip test checks the single entry in the "Road" playlist only through its MediaId against songs[0].Id. Nothing checks that the entry's own Id works for a lookup on the playlist's items. Since an item id and a media id are different values, a lookup that compares against the wrong one would slip past. I want the test to take the item once, check its MediaId, then check that ((PlaylistItems)road.Items).FindById(item.Id) returns the same instance. Assert.Same rather than Equal, so a rebuilt copy does not count. Whether FindById matches on item id today still needs a look. If it does not, I fix it in PlaylistItems.

For voice memos, the test reads paths and times of loaded recordings, but adding a new one is not covered. Adding through RecordingList.Add with "Card/Recordings/2022/new.m4a" should give an item whose Path is exactly that string, with the card prefix and year folder kept. I still need to check whether Add stores the path as given. Both checks sit inside the existing round-trip tests, so they exercise the loaded state.